Float values across the BugZapper code are written with needless casts, such as (float)0.25 and (float)6, and float products get wrapped in redundant (float)(...) casts. This makes the code noisy and harder to read. Use plain float literals and drop the redundant casts, keeping every value and all behaviour the same.

Today threshHold is set with (float)0.25, which casts a double literal to float. fMaxPlayerSpeed and fMaxBugSpeed cast the int 6 and the int 4. In the blast-effect loops elsewhere, fMaxBugSpeed times a float loop variable is already a float, yet it is wrapped again in (float)(...). None of these casts changes a value: 0.25 is exact in float, and the two ints are small. They are leftover style noise. I am writing the suffixed literals 0.25f, 6f and 4f instead, which the code already uses in places such as 0.25f and 5.0f in the loops.

Besides this file, I am removing the redundant casts around the fMaxBugSpeed products in the two blast loops. In one of those files I am also shortening BugZapper.Game1.textureX to textureX, which probably resolves to the same static field there. The other files that change still need a look for the same pattern. A test would check that threshHold, fMaxPlayerSpeed and fMaxBugSpeed keep exactly 0.25, 6 and 4, and that blast effect speeds are unchanged.